The supplier region classification is being reduced to two values, national and international, and the old names no longer fit. The receipt code that builds purchase documents from merchandise receipts still tags them "non-resident" in two places. Those documents should be tagged international, because that is what "non-resident" meant. Anything downstream that reads the region, such as the exoneration screen that treats international suppliers as export, should then see the same meaning it saw before. Nothing else about how these documents are created should change.

In this file, two places build a clsInfoComprasVentas and pass clsInfoProveedores.Regiones.NoResidente as the region argument. The first is the receipt path that sets the type to Compras whichever way pEsMayorista goes and dates the document from infoReciboMercaEnc.FechaDocumento. The second takes its date from drDatosReciboAux["Fecha"] and its type from tipo. All the other arguments are literals or header fields, and I am leaving them alone. The region set now comes down to Nacional and Internacional. Elsewhere cscSJO and Ninguna become Nacional, and Exportacion becomes Internacional. NoResidente has to map to one of the two, or this code stops compiling or drifts in meaning.

I am mapping it to Internacional, because a non-resident supplier is a foreign one. That also matches the exoneration form, which now checks Regiones.Internacional where it used to check Exportacion. The code hints at another option: look up the supplier's real region through infoReciboMercaEnc.IdProveedor. That would change behaviour, though, not keep it, so I am keeping a straight one-to-one mapping and touching only the region argument in these two constructor calls.

The risky part is persisted data. If the region is stored as the enum's integer value, then renaming or renumbering the enum could change what existing rows mean. I still need to check how the enum is defined now and how the data layer saves Region. I also need to search for any other remaining uses of NoResidente. A test should check that documents created by both receipt paths carry Regiones.Internacional, and that a supplier with that region still shows the export message and the exoneration behaviour on the form.